Every test that opens a session has to remember to redirect the remembered direct-route file into a temp path. If one forgets, a test run writes P2P routes into the user's real folder. The redirection should be guaranteed once for every test that uses the signaling server, not repeated per test.

Today each helper that builds a session, like OpenAsync here, MachinesAsync, SignalingAsync and the diagnostics and relay tests, sets P2PRouteMemory.OverrideFilePath with ??= to a fresh temp file before wiring up the host and viewer. The copies are identical, and correctness depends on every new test author copying the line. Because sessions remember their direct routes, a missed copy means a real file in the user's folder. All these tests already take SignalingServerFixture, so its InitializeAsync is the natural single place. It runs before any test in the class uses the server. The ??= keeps the first assigned path, so several fixtures or test classes still share one temp file instead of overwriting each other.

I'll leave NetworkConfigService.OverrideFilePath where it is, since that is a separate concern and some tests, like the closed-port one in SessionTests, probably rely on it independently. Those tests still need a look to confirm they sit inside the fixture's class, so the route path is set before sessions run. A useful test would assert that OverrideFilePath is non-null and under the temp path once the fixture has initialized.